The installer's main window never switches to the panel for the current install state, and the marketing animation never appears or hides. As the install moves through options, progress, running-product, error and finished, the matching panel should show, and the animation should follow its view-model setting.

The main window constructor hooks up the progress panel's cancel handler and the close-window event, but nothing ties ViewModel.CurrentInstallState or ShowMarketingAnimation to the visual states declared on MainGrid. The panels probably exist in markup, but none of them is ever activated. My plan is to listen to ViewModel.PropertyChanged and, on every notification and once at construction, call VisualStateManager.GoToElementState on MainGrid. The page state name is "MainPage_" + name + "Visible", and the animation state is MarketingAnimation_Visible or MarketingAnimation_NotVisible.

Most enum names match their state names, but CSIsRunning maps to "CamtasiaIsRunning" and ErrorMessage maps to "Error", so those two need a switch. I still need to check that every other InstallState value has a state in the markup; if one doesn't, GoToElementState quietly returns false. I'm reacting to every property change rather than filtering by property name, which keeps this simple, and reapplying the current state costs little. I'm passing useTransitions false so the switch happens at once.

For the running-product panel, BlockingApplications has to raise a notification for CSRunningText so the text refreshes. A test should set each install state and check that the expected visual state is active on MainGrid.